The section comments in this test class still number the groups "job 1" through "job 4". Those numbers carry no meaning for someone reading the tests now and would go stale if groups are added or reordered. Each section header should describe only its behaviour, such as bullets flying one tile per world step.

The test class is split into sections by banner comments, each starting with "job N:". Examples are the section with EachStepMovesOneTileAndAdvancesTheWorldOnce and the one with AnEnemyBulletFliesOneTilePerWorldStepAndIsRemovedAtTheWall. The numbers probably come from a list of work items, and that list is not part of the tests. The descriptive text after the number already says what each group checks. So the fix is to drop the "job N:" prefix and keep the rest of each banner word for word. I also considered renumbering the banners or turning them into nested test classes. Renumbering only moves the same problem elsewhere. Nested classes would change test names and discovery for no real gain.

Nothing else needs to change. These are comments only, so the Fact methods, their assertions and the Visuals helper stay exactly as they are. There is nothing new for a test to pin down. It is worth a quick search of the other test files for leftover "job N" banners so the style matches, though other files are not part of this change.